The HTTP logging helpers lose or mislabel trace data. A form or query with a repeated field name, such as a=1&a=2, makes the whole log entry disappear. A caller that sends B3 or span-export headers in another casing, such as X-B3-TraceId, is not matched, so its trace and span codes are replaced by generated ones. Vendor JSON types like application/vnd.api+json are not treated as JSON. Awaiting the log call returns before the entry is written. Logs should keep every value, honour headers in any casing, and be complete once awaited.

Right now the field-parsing loop calls properties.Add(name, item), and Add throws on a key it already holds. When this runs from LogHttp, the catch-all swallows the exception, so one repeated name throws away the entire trace rather than just the duplicate. I want to keep every value. The simplest readable form is to join repeated values with "|", so a=1&a=2 logs as "1|2". I would rather not switch to a list-valued dictionary, because that would change the shape of the logged JSON for the common single-value case. The sibling HttpExtensions that builds targets has the same Add call, and it needs the same join.

The logging method awaits Task.Factory.StartNew(async () => ...). With an async lambda, StartNew returns a task of a task. The outer task completes at the lambda's first await, so callers, and the tests that look for log lines, can move on before anything is written. Adding Unwrap makes the await last until the inner work finishes. I keep StartNew instead of rewriting the method as a plain await, so the body and its swallow-everything try/catch stay as they are. LogResponse in the middleware and the Kafka consumer loop use the same pattern and need Unwrap too. For the consumer this means its Unsubscribe after cancellation can now race a Close that has already released the client, so that call should tolerate ObjectDisposedException.

The header lookups use Headers.FirstOrDefault(x => x.Key == "..."), which is an exact, case-sensitive comparison. HTTP header names are case-insensitive, and the request header indexer already compares them that way. It returns an empty StringValues when the header is absent, so FirstOrDefault() still gives null and the existing fallbacks stay intact: "false" for x-span-export, GetCode for the B3 ids. The empty-string result when there is no current request also stays.

For content types, I keep the explicit list and also accept anything ending in "+json". I should check whether callers can pass a null value here, because EndsWith would throw on null. Tests should pin down four things. A repeated field logs as "1|2" instead of dropping the entry. Mixed-case B3 headers such as X-B3-TraceId and X-B3-SpanId are picked up. A +json body is logged as JSON. Once the logging call has been awaited, the log line, including a 404 status set by the action, is already there.